The custom predefined value entry in CustomValueCell hard-codes its own maximum length of 256, apart from the shared limit the page defines for the Android entry. A doc comment asks people to keep the two in step by hand. The cell should take the page's limit so both entries always agree.

PredefinedListViewPage has a public constant, CustomEntryMaxLength, set to 256 and described as the limit for the Android entry. The entry that CustomValueCell builds, the one that is disabled at first and shows the CUSTOM_PREDEFINED_VALUE placeholder, sets MaxLength to a literal 256 of its own. The values match today only because someone typed the same number twice. The comment on the constant admits this and warns readers to keep them aligned. If anyone changes the constant, the cell keeps accepting 256 characters without any error.

The fix is to point the cell's MaxLength at PredefinedListViewPage.CustomEntryMaxLength. The constant is already public, so that reference works with no other change. The doc comment then says the constant covers both entries and drops the warning about manual syncing. The limit stays 256 for now, so users see no change in behaviour. A useful test checks that the cell's entry MaxLength equals the page constant. Other code that hard-codes 256 for these entries probably deserves a look as well.